Several identifiers in the UI and particle code are misspelled or meaningless: updatInterface, opendfeedbackscreen, str_anguage_endsession, rotatepeed, and index variables named n and n2. GParticle.update also computes a local that nothing reads. These make the code harder to read and search. I want the names corrected and the dead locals dropped, with no change in behaviour.

The partial UserInterface class has its pieces spread across several files. updatInterface runs once per frame and calls doIntro, doOutro and doHowToPlay. The opendfeedbackscreen field is declared in one file, loaded from the "OPENEDFEEDBACK" pref in another, and set when the feedback menu opens. The str_anguage_endsession table is declared in one place and read for the pause menu label. GParticle spells rotatepeed the same wrong way in the field, in its two assignments and in both angle updates. Because each name spans partial files, every occurrence has to be renamed together, or the build breaks. The "OPENEDFEEDBACK" pref key itself stays the same, so the flag players already have saved still loads.

While I'm in there, I'm giving n and n2 descriptive names (deviceindex, musicindex). I'm also removing locals that are assigned but never read: sc in GParticleManagement and the 50Hz delta in update. Removing them changes no behaviour. updateInterface is public, so I still need to check the scene or other scripts for anything that calls it by name. Nothing new needs testing beyond confirming that the project compiles and the menus still behave as before.